Server settings read through Config.GetString currently come from a separate atlas.xml file, which the loader locates by its config file path. Each call reloads and parses that whole document, and a missing or broken file throws instead of falling back to the default. Settings should instead live in the server program's own configuration file (Atlas_${version}.exe.config), in name/value sections. A missing section or key should yield the caller's default, and edits to the file should take effect while the server runs, without a restart.

Today GetString creates an XmlDocument with the resolver turned off and loads ATLoaderServices.ConfigFilePath. It looks up the child element named a_section under the document element and returns the attribute a_key, or a_default when the element or the attribute is missing. Any load failure propagates to the caller. This ties a core identifiers class to the Loader namespace only to learn where the file is. It also keeps a second, hand-parsed configuration format next to the program's .config file.

I want to read the section through ConfigurationManager as a NameValueCollection, taking a_key from it and falling back to a_default when the section or the key is absent. Caching GetSection alone would freeze the values at first use. So I call RefreshSection(a_section) before each read, and the file is re-read per call as before, which keeps the run-time behaviour the old code had. I cast with "as" so that a section declared with a handler that does not produce a NameValueCollection yields the default rather than throwing. A malformed .config can still throw from the configuration system, and that matches today's "broken file throws". With the XML code gone, the System.Xml and Loader usings can go. I need System.Configuration and System.Collections.Specialized instead, and the assembly probably needs a reference to System.Configuration.

Existing atlas.xml content has to move into configSections with NameValueSectionHandler entries in the program's config, and callers of GetString still need a look. Tests should cover: an existing key returns its value, a missing key or section returns the default, and a value changed on disk is seen on the next call.